The documents form still carries awkward naming and construction that make it harder to read and maintain. The key-value helpers use a local called localVar1. One where-clause method is named WhereClause1, which says nothing about what it builds. The combo box refresh copies into a table called tempWhichClones1. The detail SELECT is built through a throwaway string array that ends in an empty string, and an empty object array is assigned twice over. I want descriptive names and plain construction throughout, with exactly the same SQL and behaviour, so the form is easier to follow and safer to change later.

At present the detail query in edit mode is assembled by filling a six-element string array with "SELECT * FROM ", the detail table name, a space, WhereClauseDetail(false), the order-by text from DataTableUtilities.GetOrderByPrimaryKey, and a trailing empty string. That array is then passed to string.Concat. The empty last element adds nothing. Plain concatenation of the same five pieces, in the same order, gives the identical string and shows the shape of the query at a glance. The empty object array for the do-not-show columns has the same pattern: arr0 exists only to be assigned to arrayOfDoNotShowColumns. I can initialise that variable directly.

The three where-clause builders each use a local named localVar1 to hold the formatted SQL literal for one key column. Depending on the column type, that value is a quoted string with single quotes doubled, a numeric literal from FormatNumericLiteral, or a raw ToString. I rename it to stringKeyValue everywhere it appears, since that is what it holds. The switch logic, the quoting, and the " AND " joining stay as they are. The second builder is currently WhereClause1. It reads key values from the current row of dataGrid1, matching each column by MappingName, and builds the clause over the key of dataTableDetailView. WhereClauseOfCurrentRow names that purpose.

In the combo box refresh after the add-new dialog, tempWhichClones1 is a copy of the input table. If that copy lacks the computed "PrimaryKey" column, the column is added, and the copy becomes the DataSource. Calling it tempComboBoxTable matches its role. I am not touching the expression that concatenates the key columns converted to strings. Its Remove of the last character still assumes at least one key column, and that behaviour carries over unchanged.

I considered going further by folding the three near-identical switch blocks into one shared formatter. They differ in where the value comes from: a parameter array, a grid cell, or the master key array. They also differ in which table qualifies the column name, and the master version picks the detail or master table name. Merging them would change structure, not just names, so I keep this pass to renames and simplifications that cannot alter output. The viewer form in this namespace gets the same kind of cleanup, with dataColumnx, dataGridPrinterx, colX and the DataTableViewer_Load handler renamed. That keeps naming consistent across the documents forms.

The main risk is a missed reference. Renaming WhereClause1 means every caller has to be updated, and I still need to search the whole project, including any designer-wired handlers. The compiler will catch a call that does not match. Renaming locals inside a method is contained. The concatenation change has one subtle point. WhereClauseDetail(false) and the order-by helper are now evaluated inside the + chain instead of the array initialiser, but the order is still left to right, so any side effects keep the same order.

A test should pin down the generated SQL. For a detail table with a composite key mixing a string and a numeric column, the edit-mode SELECT, the single-row where clause built from a key array, and the master-key clause should come out character for character as before, including escaped quotes and no trailing " AND ". Checking that the combo box still binds with ValueMember "PrimaryKey" after an add covers the renamed table.